The business-object attribute declarations no longer match the definitions in Drarara.Base.DefinicionBO. They still use the old column-domain names and CRUD values. This file, with its COD_EMPRESA key column, has to declare its mapping in the current vocabulary again and keep its meaning, so the project builds and the mapping stays correct.

This file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. On the Pk_Cod_Empresa property it declares COD_EMPRESA with ColumnDomain.General, Size 6, IsPk and CRUD = CRUD.Update. DatabaseTableATR now appears to be a type that holds the nested enums, not a namespace. So the import has to become a using static. CRUD also seems to be an int property on DatabaseColumnAttribute, so the enum value needs an explicit (int) cast. The sibling business objects follow this same pattern.

I map General to VarChar because the column is a six-character string, which is how the other files map their string columns. The doc comment says the key is included only for updates, so I keep exactly Update and nothing else. A test should check that COD_EMPRESA reports VarChar, size 6, primary key and the Update flag alone. I should also look at how the CRUD int is consumed elsewhere, to confirm the cast keeps the flag bits intact.